The test player's starting save data is being raised from level 3 with 350 xp to level 5 with 1050 xp. Level 5 is what expanding the park needs. The job tests still expect xp totals built on 350, so they would fail against the new fixture. They should expect totals built on 1050.

The animal-feeding test checks that each animal is back at a current_food of 100. It then expects the player's xp to equal 350 plus 2 times 160, because need_food_xp gives 2 per point and the animals restore 80 points each. The 350 is the xp in the shared starting data. That starting data moves to level 5 with 1050 xp, so both the baseline and the comment above the assertion go to 1050. The 2 * 160 part stays as it is, since the feeding rewards do not change.

The same shift reaches the other job tests. The social, story-task and task tests change their expected totals to a 1050 baseline. The highscore test expects score 1050 at level 5. The level-up tests swap their string replacements to "level": 5 and "xp": 1050 and move their thresholds to 1500 xp for level 6. The expansion helper no longer needs to patch the level itself. The feeding test should still pin down the exact total, so a wrong per-point reward shows up as a failure.